When the user picks a different ADwin device in the console, the log panes can show records that belong to the device picked before. A read already under way can finish after the switch. Reading also does not restart from the new device's own beginning. Switching devices should behave like a fresh start, so that only the new device's records appear and no buffer overflow is counted.

Right now the picker assigns LogData.adwin before it sets the device number. If setting the number throws, LogData keeps an object that is not connected. On success, nothing is reset. The queued snapshots in readLogs stay, readI keeps its position from the old device, and processRunning keeps its old value. ReadLog reads the static adwin field once, for Datas[248], and enqueues without checking it again. A read that began against device 1 can therefore enqueue device 1's array after device 2 is picked, and that array gets parsed as if it came from device 2.

I'll add a reset method that takes the lock on readLogs. It swaps the system, clears the queue, sets readI back to startRead and clears processRunning. The picker calls it only after DeviceNumber is set. ReadLog captures adwin in a local and enqueues only if that local still equals adwin under the same lock, so a stale snapshot is dropped. The comment in the picker needs rewording to match. The test should pick device 1, keep events pumping so a read is in flight, then pick device 2. It should check that device 2's record appears with proper seconds, that device 1's pane empties, and that bufferOverflowCount stays 0.